When a user creates a custom resolution whose size is not among the fixed stretch candidates, such as 1280×1080, it never shows up as a stretch tile. That holds even though the display lists the mode once the override is written. The stretch page should offer every custom resolution the user has made, through either the EDID override route or the NVIDIA route. Each size should appear only once, and it should disappear again once the custom resolution is removed. Right now the feature looks broken: the user creates a resolution and then cannot pick it.

Today StretchViewModel.RebuildTiles clears Tiles and refills them from _display.GetAvailableStretchModes(StretchCandidates.All). The existing comment says a created or removed custom resolution appears or disappears on the next rebuild. That only holds when the custom size happens to be in StretchCandidates.All. Since the query is driven by the candidate list, any other size the display now reports is filtered out. The coordinator already knows which custom modes exist, because its size-checking logic looks through _edid.ListCustom() and _nvCustom.ListCustomModes(). So the natural fix is to expose those sizes and feed them into the candidate set.

I'll add a CustomSizes property on CustomResolutionCoordinator that concatenates the width/height pairs from both routes, ignoring refresh rate as the neighbouring members do. RebuildTiles then passes StretchCandidates.All.Union(_coordinator.CustomSizes). Using Union rather than Concat matters because a custom size might already be a fixed candidate, or both routes might hold the same size. I probably want to keep the query driven by candidates and not change GetAvailableStretchModes to return every listed mode. That keeps the curated list intact and makes the custom additions explicit. Removal works without extra code: once the override is gone, CustomSizes no longer yields the size, and it drops out of the next rebuild.

In the tests, the EDID-route coordinator setup in CustomResolution_OnNonNvidiaPanel_GoesThroughTheEdidOverride_AndIsRemoved is long, and I need it again. I'll pull it into an EdidCoordinator helper that returns the coordinator and hands back the NvScalingService through an out parameter. The new test should create 1280×1080 through the EDID route and add the matching RawDisplayMode to the fake API, because the display only lists the size once the override exists. It should then assert the mode is present in the stretch modes after Create, and absent after Remove.